The order check on the store surface does not work as intended. It is named as if it handled only pass orders, but it also covers retail orders. Its test for whether an order is a pass order is unclear and not tied to the pass orders the panel tracks. Retail orders that hold several ids are not matched reliably. I want querying an order to route each owned id to the right order book, so pass and retail orders both report their current state.

The routine takes the owned ids and picks a path. It decides "pass" with owned.Any(blm). The name blm is unclear, and I can't tie it to anything that knows which ids are pass orders. The natural source is the passOrders dictionary the panel already keeps, so passOrders.ContainsKey is the predicate I want. The retail branch searches the session's retail orders with x.Pass && owned.Contains(x.Id). That assumes one id per order and a Pass flag. A retail order can carry several ids, so the right test is whether any of x.Ids is owned. I'll match on that and drop the flag, because the branch is already about orders the session placed.

Because the routine serves both kinds of order, I'll rename it to CheckOrders. Every caller in the surface's other files needs updating, and I still need to check them all. The re-entry guard and the SUCCESS/CLOSED mapping stay as they are. Pass orders still take precedence: if any owned id is in passOrders, the retail path is skipped. A test should pin down three cases. An id present in passOrders goes through passOrderBook.Query. An id that appears only among a retail order's Ids goes through retailOrders.Query and sets success or closed from its State. An id in neither leaves both queries untouched.